Saving the backup history deletes the existing history file before writing the new one. If that write fails, the whole history is gone until a later save succeeds. A failed save should leave the previously saved history intact instead of destroying it.

Right now the save method checks whether `_logDocumentPath` exists and deletes it. Only then does it create the directory, serialise `BackupLogs.ToList()` as indented JSON and call `File.WriteAllText`. Any exception during serialisation or writing is caught, and by then the old file is already gone. I want to write the JSON to a sibling file, `_logDocumentPath + ".tmp"`, first. Only after that succeeds do I delete the old file and move the temp file into its place. `File.Replace` would be the more atomic alternative, but it throws when the destination doesn't exist, and the first save has no file yet. Delete-then-move covers both cases with a small window left between the two steps.

One edge case is a stale `.tmp` left by an earlier failed attempt. `WriteAllText` overwrites it, so that is fine. The task configuration save has the same delete-first pattern and needs the same treatment. A test should make the write fail and then assert that the previous history file still holds its old content.